Several mission flows misbehave. In the bomb mission, the bomb button can be armed from anywhere, so one tap after leaving the danger zone already sets the bomb. It should only arm while the player is inside the danger zone, and detonate once they are outside. After that final mission completes, the timer keeps running and a "Mission Failed" message eventually appears. In the police-car mission, reaching the finish on foot pays the $5000 reward, and the timer and arrow stay forced on. The mission should only pay when finished in the police car, and the timer should stop.

The touch loop for mission 5 handles the bomb button in two checks on the same Began touch. The first sets SetBomb whenever BlowBomb is hit and BlowUpCar is false, with no condition on where the player is. The second check detonates only outside the danger zone. So arming can happen outside the danger zone. I will require CarEnterExit.InDangerZone to be true in the arming check and leave the detonation check alone. That way the first tap must happen near the car and the second tap must happen away from it. A test should leave both zones, tap once, and see SetBomb=False, BlowUpCar=False, the car still painted, and no "Thank you for playing" text.

When mission 5 completes, the code sets the final text, CompletedMission5 and clears CompletingMission5, but it leaves MissionsCompleting and StartMissionCountdown set. The countdown probably keeps ticking toward its failure branch. I will clear both there. The existing bomb test should wait past the timer, 301 seconds, and assert no "Mission Failed". In the reset block that clears the other CompletingMission flags, CompletingMission2x and CompletingMission3x are missing. I will clear them too so they cannot leak into a later run.

For the police-car mission, the reward branch pays "+$5000" whenever CompletingMission2 is true, however the player reached the finish. I will require DrivingPoliceCar alongside CompletingMission2 in that branch rather than adding a separate branch. Missions 1 and 3 keep their banner and reward unchanged. The per-frame block for CompletingMission2 forces the arrow on and StartMissionCountdown to true every frame. That block undoes any attempt to stop the timer once the mission has ended.

I will gate that block on MissionsCompleting as well. Once the completion path ends the run, the timer is no longer re-enabled. I still need to confirm where MissionsCompleting is cleared on the on-foot path; that is probably in the completion countdown. The test should cover both outcomes in one run. First, enter the car, leave it, and walk to the finish. Expect no "Mission Completed" text and StartMissionCountdown=False. Second, restart, drive Car3 to the finish, and expect the $5000 banner, coins at $15000, and CompletedMission2=True.